Button presses in play are unreliable because they depend on whether a physics step happens to fall on the same frame. A harvest press or release, a pickup, eating a battery or carrot, or using a station can be missed entirely when the frame has no physics step. On a frame with several steps, one press can act more than once. Every press and release should register exactly once, whatever the frame rate. The hands and level tests need to reflect the resulting one-frame delay, and they should pin down both frame-timing cases.

Today `Harvesting` and `Resource` call `Input.GetButtonDown` and `Input.GetButtonUp` inside `OnTriggerStay`. That callback runs with physics, but button-down and button-up are per-frame flags. If a rendered frame has no fixed step, the trigger never runs while the flag is set, and the press or release is lost. The old comment on `Harvesting` even says events are only seen on frames when the trigger reports them. If a frame has two fixed steps, the trigger runs twice with the flag still set. The same press could then eat a carrot and also fall into the pickup branch, or be read twice.

I want to latch each event in `Update`, which runs every frame, into a waiting flag using OR. `FixedUpdate` then moves the waiting flags into "pressed" flags and clears them, and the trigger code reads only the pressed flags. So a press made on a step-less frame waits for the next physics step. On a frame with several steps, only the first step sees it and the later ones see false. I prefer this to reading input in `OnTriggerStay` with a "handled this frame" guard, because that guard still loses presses on step-less frames. I also prefer it to moving all the logic into `Update`, which would need its own overlap tracking instead of the trigger. Releases get the same treatment in `Harvesting`, so a release on a step-less frame still stops harvesting. The drop in the second player's pickup script probably needs a look too. Its press should only count after a physics step, so a station or tube in range takes the press before a plain drop does.

The cost is a one-frame lag. `Update` runs after `FixedUpdate` within a frame, so a press read on frame N is first seen by the fixed step of frame N+1. Many existing tests end on the press frame and assert at once. They now need a trailing empty frame: `Play.Lines("Fire1", "")` at the stations, the bridge builder and the bridge fix, and the same in `LevelTests` for the battery. The harvest-then-pick test shifts the same way. It gets an extra frame after the Fire1 pick, so the following wait shrinks from "*14" to "*13" to keep the wood landing in the hands at the same moment.

The rock test also needs an extra frame before asserting the timer is zero. After that I want it to hold Harvest2, release it on a zero-step frame with `Engine.Step(0)`, run one more frame, and assert `harvesting` is false. That pins down that the release is not lost.

I also want two new tests. The first walks both players to the food and presses Fire1 on a zero-step frame, then checks the battery is gone after the next frame. It then presses Fire2 on a frame with two steps and releases on another two-step frame. The carrot should be gone and the trace should hold exactly one "play Eat", which proves a single consumption. The second gives each player a resource and walks them to the stations. It presses both fire buttons on a zero-step frame, then checks that both raw pieces became worked pieces. This covers the case the old code dropped.

Separately, `StartMenu` moves the highlight once per frame while a direction is held. I want it to move on the transition only, by remembering the last vertical value. The menu test changes to match: held for several frames it moves one entry, and two presses need a neutral frame between them.